When an SP96 moves to its safety position, the Z axis is not fully restored to its own parameters afterwards: the max step period comes back as the min step period. Z then runs with the wrong speed profile. Both step periods should return to their stored values.

In the safety-position routine, after the Z move finishes, the code calls SerialCommunication.SendParameters to put back the slave's previous values from RobotState.SlaveAxisParameters[Axis.ZAxis]. The second and third arguments should be the min and max step period, but both read MinStepPeriod. The stored MaxStepPeriod is never sent, so the ramp stays collapsed until something else reloads the parameters. DelayRamp and HoldingPower are already passed correctly. The fix is to pass MaxStepPeriod as the third argument. This is a copy-paste slip, and the stored parameter set is already the right source, so nothing else needs reworking. SetAxisSpeed(GlobalAxis.ZAxis, AxisSpeed.MediumSpeed) runs right after the restore. It probably doesn't rewrite the step periods, but I still need to check that.

For the test, I'll set InstrumentType to SP96, record every SendParameters call through a fake ISerialCommunication, and run MoveToSafetyPosition. It should assert that the restore call for Z sends exactly Z's MinStepPeriod, MaxStepPeriod, DelayRamp and HoldingPower. By my reading of the routine, Z gets the fast speed, then the extended parameters for its move, then its own values back. That makes the restore the third Z call.